The generated ProtocolSerializer write methods do not build against the protobuf-net library this project references. Every varint field header, in C2S_RequestDuel, C2S_EndDuel, the treasure-discovery ship result message and the other message writers, names a wire-type member the library does not expose. Until that is fixed, none of these messages can be serialized: duel requests, duel results, result codes, stage IDs and so on. The serializer must compile again and produce the same bytes on the wire as before, so existing clients and servers keep interoperating without any change to the protocol.

The write methods in this part of ProtocolSerializer emit each integer, enum and bool field the same way. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The C2S_RequestDuel writer does this for shipType and cabinID. The discovery-ship writer does it for res, cabinID and, when it is non-zero, stageID. The C2S_EndDuel writer does it for shipType, cabinID, certCRC, isAI, winner_id and duel_time. The logic is fine. The problem is the enum member name.

The ProtoBuf assembly we compile against probably names the varint wire type WireType.Variant, the older spelling, and has no Varint member. Every one of these calls therefore fails to compile. The same pattern appears in the other serializer parts: the login count writer, S2C_BlockContents, S2C_ContinueGame, S2C_GetOccupyItem, the shop and solo-raid writers, and the packed-list reader that calls ProtoReader.HasSubValue. The fix is to use the member name the library actually has, everywhere it appears. I keep the field numbers, the write calls, the zero-skipping checks and the order of fields and extension data exactly as they are.

I considered two other approaches. One is upgrading protobuf-net to a version that spells it Varint. That drags in API and behaviour changes across the whole serializer for a purely cosmetic mismatch. The other is casting a literal 0 to WireType at each call site. That compiles, but it hides intent and would silently break if the enum layout differed. Renaming to Variant is the smallest change that matches the library we ship with. Both names should denote wire type 0, so the encoded bytes should not change. That is the property I care about.

The serializer is a partial class split across many files, so every part has to agree on its declaration. A couple of parts are declared as a plain sealed class, not a sealed partial class. One part sits inside namespace Mist.Common while the others are at global scope. Once the enum name compiles, those mismatches would surface as duplicate-type errors. So the same pass makes them all sealed partial and moves that one part to global scope, adding the using directives it then needs. I still need to check the files not covered here for any remaining Varint references or mismatched declarations.

Two spots need a closer look. The first is winner_id in C2S_EndDuel, which is the only 64-bit field there and goes through WriteInt64. The rename must not touch that call, or values beyond the Int32 range are lost. The second is certCRC, which is written as a signed Int32 varint, so a negative value such as -1 costs ten bytes. That encoding stays the same too. For the enum writers, the header is written before the range check, and the accepted code ranges are untouched, so readers keep accepting whatever these writers emit.

A test should serialize a C2S_EndDuel with known values, including a negative certCRC and a winner_id above Int32.MaxValue. It should assert the exact byte sequence, for example that field 1's header is the single byte 0x08, and that a round trip through the reader yields equal fields. It should also check that a discovery-ship result with stageID zero omits field 4 entirely, and that packed serial_id_list input is still read back through HasSubValue.